The mold error-checking and setup helpers (null-feedrate checks, unlocking, lathe head/spindle setup) now live in another module and no longer attach to technology objects as members. The Z-level finish technology must still run these checks and defaults exactly as before.

Right now DoAfterSetSpeedFeeds and DoDefaults call IsNullAllTool1Feedrate, IsNullAllTool3Feedrate, SetLatheHeadsSpindles and UnLockAll with member syntax inside With Me blocks. That only compiles while these helpers are members or extension methods of the technology type. The helpers are probably being rehosted as plain module routines that take the technology as a parameter, and then the dotted calls stop resolving. The 5x blade technology is moving to the same shape and switching its import to the new MoldErrorChecking namespace. This file probably needs the same import change, and I still need to check its header.

I will pass Me explicitly to each helper. That keeps the pattern the same across all technology classes, and I prefer it to leaving an extension shim behind. The With Me blocks can stay even though they become redundant, which keeps the edit small. The early exit on IsBeforeDoDefault stays, and so does the call order: SetLatheHeadsSpindles before UnLockAll, then CL1762 and CL1766. A test should confirm that DoDefaults still sets spindles and unlocks parameters, and that both null-feedrate checks still run only after defaults.